When the client folder exists but some items (such as logos or PDFs) are missing, the import dialog greys those options out but can leave them ticked. Pressing OK could then try to import things that aren't there. Disabled options should always be unticked, so OK imports only what was found.

Right now, when a client folder is found, the form enables or disables individual checkboxes such as ImportLogos and ImportPDFs based on flags like LogosExist and PDFExist. It never touches their Checked state. Only the no-folder branch clears the checkboxes, and there it clears every CheckBox inside SettingsBox. So a disabled option can still be ticked from its designer default or an earlier state, and the OK handler, which probably reads Checked, would act on it.

I'd rather not add Checked = False next to each Enabled assignment. Moving the loop after the If/Else and limiting it to checkboxes that are not Enabled covers both branches with one rule. In the no-folder case SettingsBox itself is disabled, so I have to confirm that ctrl.Enabled on a child reports False when its container is disabled. In WinForms it should, which keeps the old untick-everything behaviour. A test should show that a missing-logos folder leaves ImportLogos unchecked and that enabled options keep their state.